The missile battery code carries some clutter that makes it harder to read. FireSalvo copies its instanceID parameter into a local that adds nothing, and the reload-time calculation casts the owner system's ReloadTime to float where the cast looks unneeded. I want this tidied up without any change in behaviour, so the firing and reload logic reads plainly and is easier to maintain.

In FireSalvo, the first statement copies instanceID into a local named index. The only place index is used is the call to FireMissiles, and nothing between them reassigns it. So I can pass instanceID straight through and drop the local. Nothing else in the method depends on index, and the early return when m_loadedMissile is null stays where it is. In the reload calculation, both branches cast m_ownerSystem.ReloadTime to float explicitly: one where it is multiplied by m_baseReloadTime and clamped with Mathf.Max against m_minReloadTime, and one where it is assigned directly to m_currentReloadTime. ReloadTime is probably already a float. If it were an int, the implicit widening would still give the same result in both places. I still need to check its declaration, because if it is a double, removing the cast would stop the code from compiling, and then the cast has to stay.

This is a pure readability change, so the risk is only accidental change in behaviour. The things to keep fixed are that FireMissiles still gets the same instance ID, layer, loaded count and salvo ID. The reload time must also still equal max(ReloadTime × base reload, system minimum) when a load is pending, and the raw ReloadTime otherwise. A test should pin those two values for a known factor and base, such as the 0.5 and 8 case in the comment. It should cover both the case where the minimum wins and the case where it does not, and it should check that the ID passed through from FireSalvo reaches FireMissiles unchanged.